On the sales slip entry screen, entering a site code for a customer does not bring in that site's registered phone number. Operators have to retype it, and the saved slip header can end up without the right number. When a known site code is entered and confirmed, the site's phone should appear in the phone field and be stored with the slip.

When txtGenbaCd is confirmed with Enter, the form probably looks up the site in M33_GENBA by company, customer and site code to fill in the site name. It does not carry TEL1 into txtTelNo, so the phone stays empty or stale. Saving then writes whatever txtTelNo holds into TELNO on D11_URI_HD. My plan is to extend the existing site lookup so that it also copies TEL1 into txtTelNo. A separate query would duplicate the lookup that already runs. I still need to check what happens when the site has no TEL1, and whether a phone that was already typed should be overwritten. I also need to confirm that the save path takes TELNO from the text box and not from a fresh lookup.

For the test, I insert a site row for customer K1 with a known TEL1 and enter the customer. I then set the site code and mark the box as Modified so that the Enter handler runs the lookup. I assert that txtTelNo shows the number, add a detail line, and save with F5. Finally I check TELNO in D11_URI_HD for that GENBA_CD. That checks both the display and that the number survives to the stored slip.